The conversation mail grid has several faults. After a clear, new rows can still appear in the grid from a table that is no longer shown. Sorting descending on several columns only reverses the last column, and the others stay ascending. A backward pass over rows skips the first row. Paging stalls once the grid reaches its row cap, so the caller keeps looping until the data runs out. The grid should stay empty after clearing, sort every chosen column in the chosen direction, include the first row, and page correctly at the cap.

ClearData unsubscribes mailsDT_RowChanged from whatever m_ConversationMailsDT points to at that moment. The subscription is made in the load path right after m_ConversationMailsDT is set to mailsDT. If m_ConversationMailsDT is later reassigned, for example probably to a sorted copy, the unsubscribe hits a table that never had the handler. The original table keeps raising RowChanged into a grid that has been cleared. I will add a private field, m_RowChangedSourceDT, that records the exact table I subscribed to, and ClearData will detach from that field. I am not reusing m_ConversationMailsDT for this because other code relies on it meaning "the current data". Where exactly it gets reassigned still needs a look.

The sort helper joins the column names with commas and adds the direction once at the end, so the result looks like "a,b DESC". A DataView sort direction applies only to the column just before it. That means column a sorts ascending whatever was asked. The fix is to put the direction after every column inside the loop, giving "a DESC,b DESC". That also means SortedType has to be computed before the loop. The handling of an empty list stays as it is. SortExpression stays null, Trim throws, the error is logged and null is returned. SortDT only calls this when m_SortByCols is non-empty, so I am leaving that alone.

The backward loop runs from StartIndex while i is greater than 0. It never visits index 0, and its first step reads StartIndex itself. That is probably one past the last valid row when StartIndex is a count or an exclusive bound. I will change it to run from StartIndex - 1 down to and including 0. I should check that callers treat StartIndex as exclusive. If any caller passes an inclusive index, that caller would now lose one row at the top instead.

The cap check in the add path returns true as soon as m_TotalNumberOfRowsToShowInTreeListView equals GetTotalRowsCount(). The existing comment admits the problem. A paging caller's count does not advance, so its loop keeps going until the data table runs out. The guard is really only needed for rows pushed in through RowChanged, which arrive with RefreshGrouping set. I will apply the cap only when RefreshGrouping is true. Paging callers pass false, add past the cap, and trim the same number of rows with RemoveRows. Before relying on that, I need to confirm that every paging caller does pass false and does the matching trim. Otherwise the grid could grow past the cap.

Another option for the cap would be to have the add method return false at the cap so paging callers stop. But that would change what the return value means for callers that count successful adds, and it would not shift the window the way paging needs. Restricting the early return to the RowChanged path keeps each path's contract clear.

Tests should pin down several things. After ClearData, adding a row to the originally bound table must not add a grid row, even when m_ConversationMailsDT has since been replaced. A descending sort on two columns must order both columns descending. The backward pass must process row 0 and must not index past the end. Paging at the cap must add and then trim to keep the count equal to the cap. A RowChanged insert at the cap must still be rejected.